When a card is added from the card list (6300) through the card entry screen (6310), the opening balance typed into the form should be saved as the card's opening-balance history entry, not just the card itself. The existing screen test checks only that the card is saved, so a lost balance would go unnoticed. It should cover both.

The test for 6300 opens the card screen and fills in the card number and name. It presses btnAppend, then cancels. It then checks two things: that the card shows up in the spread신용카드 list, and that the card's 폐기여부 in the card table is 'N'. After that it selects the row and discards the card. The test never touches ed기초잔액, so it says nothing about whether the opening balance reaches the card history table. That balance is what later balance calculations probably start from. I still need to check that the append path in CreditCardForm writes a history row of kind '1' for a new card, and fix it if it does not.

I'll rename the test to say that the opening balance is part of what it covers. It will enter 30000 in ed기초잔액 before appending. It will then read 거래금액 from cls카드내역's table where 카드번호 is '9410-0001' and 자료종류 is '1'. I convert the stored value with CDbl and compare it to 30000.0, because the column may come back formatted as a decimal string. An exact string match would be fragile. I'll keep the discard steps that follow. Whether discarding also cleans up the history row is a separate question, and I won't assert on it here.